The client always talks to the fixed Twitter hosts, so it cannot be pointed at another server, such as a compatible service or a test mirror. The authorization link the user opens should be redirected the same way as other service URLs, following prefix mappings set in the application configuration. URLs with no mapping stay unchanged. Separately, the plugin tab type has moved to the NorsaTecIPlugin namespace, and this file should follow it.

At the moment the authorization flow stores whatever otw.AuthorizationLinkGet() returns straight into URL. That link names the Twitter host directly, so even once API and image requests can be remapped, the browser would still go to the original host. I'll pass the link through ServiceUrl.Replace. It swaps the first configured prefix that matches, ignoring case, and returns the URL as is when nothing matches, so a setup with no mappings behaves exactly as before. I'm wrapping the result at this one call site rather than changing the oAuth library's link builder. That keeps the rewrite in one place alongside the other call sites, such as the image download. The call is already inside the existing try, so any exception it throws falls to the catch that follows.

The plugin tab checks and casts in the post-click handler need to use NorsaTecIPlugin.IWNTwitTab now that the type lives there. I'm also dropping the local writeMessage delegate declaration. showMessage still uses writeMessage, so I need to make sure a declaration of it exists elsewhere in the partial MainForm class, or the build breaks. A test should check that a mapped prefix is rewritten in the authorization URL and that an unmapped one passes through unchanged.